The CSV import wizard is unreliable. Choosing a file is meant to show its contents on the first page, using the first line as column names when "fields in first line" is ticked and generic column names otherwise, with blank lines ignored. The fields page should be built after that preview exists. Moving between wizard pages with Next and Back sometimes lands on the wrong page. Empty values bound for date-time columns break or corrupt the generated SQL. They should be stored as NULL. The same preview behaviour is wanted in the user import form too.

Right now the form calls cargarGridTbp1 and, when bLoadCorrecto is set, cargarGridTbp2, but this class has no cargarGridTbp1 of its own. So there is nothing here that reads the CSV into dgvImport. I'm writing that routine in this class. It clears bLoadCorrecto and the grid, leaves early if validaForm fails, and reads every line of tbRutaCSV.Text. Blank lines are skipped and each line is split with LineaCsvToArray on the first character of tbSeparador. The first non-blank line fixes the columns: its values become the names when chkCampos is ticked, otherwise the columns are "Columna1", "Columna2" and so on. Every column is a string that defaults to "". The grid is bound, and bLoadCorrecto set, only when at least one data row exists. frmImportUsuarios gets the identical routine, so both imports preview files the same way.

Edge cases follow from the DataTable. A line with fewer fields than the header is fine, because the remaining cells take the "" default. A line with more fields, or a header with repeated names, makes DataTable throw. Any exception is caught and shown in a MessageBox with Aplicacion.APPName. A file holding only a header gives zero rows, so bLoadCorrecto stays False and cargarGridTbp2 is not called. Indexing tbSeparador.Text(0) relies on validaForm rejecting an empty separator; that still needs a look.

The order in the configuration-loading routine matters too. Today the two grids are loaded only after dtTable2 has been built and bound to dgvCampos. Building the field mapping (iColumnasCampos and so on) probably depends on the CSV columns already being loaded. So I'm loading the grids right after dcImpCampos is filled and before dtTable2 is built. actualizarBotones stays last.

Page navigation uses SelectedIndex after the previous page has already been detached from tbcImport. Once pages come and go, the index of a given page shifts, so a fixed 0, 1 or 2 can point at the wrong tab or past the end. Detaching the selected page also makes the control pick some other tab first. I could recompute the index with IndexOf, but selecting by object is simpler and cannot drift. Each handler will attach the target page, set SelectedTab to it, and only then detach the old page. Then the removal never takes away the current selection.

For obtenerValorSQL, an empty value for a date-time column currently goes through the type switch like any other value. It probably ends up as an empty quoted literal, which SQL Server either rejects or turns into a default date. The fix is to return NULL when the trimmed value is empty and the type ends in "datetime", which also covers smalldatetime. The check goes after the quote escaping and before the Select Case. Non-empty dates and the other types keep their current handling.

Tests should cover:
- a file with and without a header line, checking the column names;
- blank lines being skipped;
- short rows getting "" in the missing cells;
- an over-long row producing the error message and no bound grid;
- a header-only file leaving bLoadCorrecto False;
- Next and Back across all three pages always showing the intended tab;
- an empty datetime or smalldatetime value producing NULL while an nvarchar value stays quoted.